The product-composition (構成品) entry form no longer matches the shared definitions. The composition-flag enum is now declared centrally, and the class's header and line structures now type KOUSEI_FL against that shared enum. The form still uses the old enum location and an old "no data" return-code name, so it will not build against them. The form should use the shared flag enum and the common not-found code, and behave exactly as it does today.

The form uses KouseiDefinitions.genmKouseiFl in three places. On save it sets KOUSEI_FL to KanseiHin or SetHin from the radio buttons. On load it checks radFl_Set when the first m_kouseiHin record is SetHin. It compares against C_CONH_NOTHING in two places. The background load treats "no data" as success, and an empty m_kouseiHin then means a new registration. The product lookup through m_clsHin.GetOneHin turns "no data" into the message "商品情報が取得できませんでした". The composition class now types KOUSEI_FL and its update parameter as FKDef.genmKouseiFl. KouseiDefinitions is now a module that holds only return-code constants, so the form's enum references have to move to FKDef.genmKouseiFl.

For the not-found check I could use the new KouseiDefinitions.cRTN_NOTFOUND. It is defined as Com01Def.C_NOTHING, so it has the same value. But GetOneHin belongs to the product master, not the composition class, so a composition-specific name would mislead there. Using C_NOTHING in both places keeps them consistent. I still need to confirm that C_CONH_NOTHING had the same value as C_NOTHING. If it did not, the new-registration path and the lookup message would quietly behave differently.

A test should check these cases. A fresh code loads with an empty m_kouseiHin and a result of C_OK. A stored SetHin record checks radFl_Set, and anything else checks radFl_Kousei. Saving with radFl_Kousei stores KanseiHin, and saving otherwise stores SetHin. A missing product code shows the lookup message.